The grid setup code in the ASPNETAJAX sample repeats itself. The editing behaviors are created twice, and the column collection is cleared twice before columns are added. The duplication adds noise, and creating behaviors twice may cause confusing or faulty setup. Each step should happen exactly once.

In the behavior setup, the method calls CreateBehavior<EditingCore>() on WebHierarchicalDataGrid1.Behaviors and then CreateBehavior<CellEditing>() on EditingCore.Behaviors. It then repeats both calls with the same arguments. In AddColumnsToGrid, Columns.Clear() runs once through the bare field name and again through this. Both reach the same grid, so the second clear does nothing. A second CreateBehavior call on a behavior that already exists is at best a no-op. At worst it replaces or duplicates the behavior, depending on how the collection handles it, and I haven't checked which. Either way the repeats add nothing.

I'll keep the first pair of CreateBehavior calls and the first Clear() and delete the copies. The order stays the same: EditingCore is created before its CellEditing child, and the columns are cleared before the AddColumn calls. A quick check should confirm that the grid still loads with the A1/A2 columns and that cell editing still works once.